The settings test for Font Manager does not check what a user relies on. It builds the plug-in inside the test host, changes its options, saves and reloads the configuration by hand, and has to patch shared font state back after disposing it. It never shows that the program reads its settings file when it starts and writes it back when it exits. What is wanted is a test that starts from a settings file left by an earlier run, runs the real program, and checks that every stored value survives and the open tab is recorded.

Today J17 creates a FontCases Plugin and calls CreateLayout. It sets PreviewSize, PrintItemBackground, ShowFontDetails and the CharView cell size through private fields and IncludeSubfolders directly, then disposes the plug-in. Disposing changes FontCase.AllLoadedFonts, so the test copies the hashtable and the CountInstalled and CountDifference counters beforehand and puts them back afterwards. It then calls PluginCommon.SaveConfig and LoadConfig on a file in its own folder, builds a second plug-in, and checks the five values. This proves that the plug-in's dispose and layout code agree with each other. It does not prove that the program loads its configuration at start-up or saves it at exit, which is where a user's settings would actually be lost. It also depends on that fragile restoring of global font state.

I want to test the real path from outside. The test writes a PluginConfiguration to the program's own config file, serialized with BinaryFormatter, probably in the same form the program reads. That earlier run holds a window size, StartWithWindows set to true, and a full set of "Font Manager" entries: the panel states, widths and heights, PreviewSize, print options, cell size, IncludeSubfolders and ShowFontDetails. The test then runs the program through the test home's helper and reads the file back. For this, TestHome needs a ProgramConfig path, a RunProgram and a ReadConfig. It also needs to delete ProgramConfig and the backup beside the test binaries when the run ends. Because StartWithWindows is true, the program will probably touch the autostart shortcut. That is why the shortcut path must come from the tests' own XDG_CONFIG_DIRS and not from /etc/xdg.

I leave DefaultPlugin out of the earlier file on purpose. If it then reads "Font Manager" after the run, the exit must have written the file. A program that never saves would leave it missing. For the other values, I reuse the same key and value table to write the file and to assert on it. If the program ignored the file at start and saved its defaults, at least one value would differ. So the round trip shows both the read and the write. I choose values that are probably not the defaults, such as a 260 navigation width, a 90 cell size and a 40 preview size, so the check carries weight.

The main edge case is value types. GetConfigValue returns object, and Assert.Equal compares boxed values with Equals. A boxed int and a boxed uint are not equal. So PreviewSize has to be stored and expected as 40u, matching the uint that FontCaseListBox uses. The integers must be int, and FormWindowSize must be a Size. I do not assert StartWithWindows here, because the shortcut tests cover its effect.

The test should pin down three things. The exit records Font Manager as the default plug-in. FormWindowSize is carried through unchanged. Every Font Manager setting from the earlier run comes back with the same value and type. Nothing in the test host has to be rebuilt or restored by hand afterwards.